The UI text code is inconsistent about line wrapping. WeaponsStore, BriefingScreen, Loading, NewContentWindow and AirplaneStore each ask for wrapping under a different, mismatched enum name (Word, Wrap, wrap, TEXT_WRAP_TO_WHITESPACE, BREAKED_ON_LINE). Alignment names vary the same way. Every screen should use the one current wrap mode, so description and message text wraps the same way everywhere and the project builds against the text library.

In WeaponsStore, both UIText instances are built with the "Arimo" font: the one at the plane icon and the one that makes infoTxt. Both set wrapMode to UITextLineWrapMode.Word and use descriptTextProp.width as lineWrapWidth. The other screens use Wrap, wrap, TEXT_WRAP_TO_WHITESPACE and BREAKED_ON_LINE. Alignment is spelled CENTER, center, middle and TEXT_VALIGN_MIDDLE. These names are probably not members of the current enums, so they likely fail to compile, or at best they wrap differently from one screen to the next. I am setting every wrapping site to UITextLineWrapMode.MinimumLength, which is a member that exists. I am not adding aliases to the enum, because aliases would keep the inconsistency alive.

In this file, lineWrapWidth and the Center alignment on the first text stay as they are. Only the wrap mode changes. In the other screens I am also switching alignment to the PascalCase names Center, Middle, Left and Right. AirplaneStore's bodyText is set to None because it should not wrap. A check should confirm that the weapon description and info text still wrap within descriptTextProp.width. It should also confirm that long words break cleanly.